In RoomSelect's drag handler, the current camera position sits in a variable named `qq`. The name says nothing about what it holds, which makes the drag check against `camera_pos` hard to follow. The variable needs a descriptive name so the check reads clearly, with drag detection behaving exactly as it does now.

OnMouseDrag reads Camera.main.transform.position into `qq`. It compares that value's x and y against the stored `camera_pos`. If either axis has moved by more than 0.05, it sets `drag` so that releasing the press does not enter the room. It then forwards the drag to the MoveCamera component on "move camera". The logic is fine, but `qq` hides the fact that this is the camera's current position, set against the position saved at press time. I'll rename it to `cur_pos`. I'm keeping it a local snapshot rather than reading Camera.main.transform.position twice inline, because the snapshot is easier to read next to `camera_pos`.

This is purely a rename. The 0.05 threshold, the strict greater-than comparisons, the either-axis OR and the call to MoveCamera all stay the same. The variable is local to this method, so nothing outside needs updating. The same pass cleans up similar opaque names in MainMenu and MaidHelp. A behavioural test would check that moving the camera 0.05 or less on both axes leaves `drag` false, and that moving more than that on either axis sets it.